When fetching printer-food rows for a comma-separated list of food IDs, this data-access class splits and binds the list its own way. Other classes each do the same job slightly differently, and quoted items are not unescaped consistently. I want every comma-separated ID list treated the same way across the data layer: the same splitting, the same quote handling and the same empty-input behaviour.

Today, `GetAllItems` with `n == 1` splits `obj.FoodID` on commas. It strips quotes with `Trim('\'')` and binds each item as `FoodID0`, `FoodID1`, and so on. `Trim('\'')` removes every leading and trailing quote and never undoes doubled quotes, so `'b''c'` comes out differently here than in the classes that already have a private list helper. Several `Del` methods and a report query repeat the same loop with small variations. I am moving a single helper into the shared base class as a protected static method and calling it here. It binds `p0`, `p1`, and so on, strips one pair of outer quotes and undoes doubled quotes.

Because the helper adds parameters directly to the command, the `DbCommand` has to exist before the condition string is built. So I create it up front with a placeholder query and assign `CommandText` afterwards. The `n == 0` path still binds `FoodID`, which cannot collide with `p0`. A null `FoodID` still yields one empty-string parameter, as it does now. A test should check that `'1','2'` binds 1 and 2, that `'b''c'` binds b'c, that null input binds one empty parameter, and that `n == 0` is unchanged.